In the example's main scene, the bonus characters' upgrade abilities do nothing. The ninja's radar never throws a shuriken. Gold Z's radar, the diamond-absorbing radars of Rider Z, Balloon and Quarterback, the dragon ghost's bite, radar and blow, and Giant Z's flame boxes are all missing or inert. The turn-into-gold drops also have only two small coin groups to choose from. Bought upgrades should work in a run the way the game intends, and a test suite should be able to play each bonus at a chosen level and watch its effect.

When the scene builder makes a game object from its prefab type, it adds the component and the avatar and fills a few arrays by hand. For GiantZObject it creates three m_lazes and five m_flameBoundingBox children, but these are bare children with no collider and no script. The other bonus characters get nothing special. Their ability fields (radarObject, lvl1Radar, lvl2Radar, ghostFlame_Trigger) are left to Kit.Fill, which probably gives them empty placeholders at best. The game's trigger scripts find their targets through 2D trigger overlaps, so without a BoxCollider2D of the right size and place, and without the script on it, an upgrade can be bought but never fires.

Rather than write a separate branch per character, I want one table. Each row gives an owner type, the field that names the object, the trigger script, and the box size and centre in pixels from the feet. The builder walks the rows for the type being built, grouped by field. The rows of one field fill its array in order, which is how Giant Z's five flame boxes come out. A field typed as GameObject gets the first child, and any other field type gets that child's component of the field's type. A new ability is then one row, and the numbers sit together where they can be checked against the game. The hand-made m_flameBoundingBox array has to go, since the table now fills it. m_lazes stays as it is.

Some scripts have no field on the owner. The dragon's Ghost_Normal_Trigger and Ghost_Radar_Trigger are found by the game from the children, so a null field still creates the child but assigns nothing. Those rows are grouped by script name so the two don't merge into one group. The ninja's trigger also needs a shuriken prototype to clone. I make it in the same helper as a separate root object with a small trigger box and Shuriken_Trigger. It can't be a child of the avatar, because it gets cloned and thrown into the world. It gets its RectTransform at creation, because the later loop only covers the object's own children. The table rows are filled before Kit.Fill and Empty run. I expect Kit.Fill to leave already-set fields alone, but that still needs a look.

The coin groups are a separate gap. Diamond_Group has two groups of five coins. The turn-into-gold drops pick a group by amount, so they need groups indexed by coin count. I make twenty groups, where group k holds k coins, laid out five to a row so larger groups don't stretch into a long line. That covers amounts up to 19. Group 0 is empty, which is fine, since an amount of zero drops nothing.

Edge cases follow from the grouping. Rows of one field must stay in order, because that order is what the game indexes. An array field gets every child, while a single-object field silently takes only the first. The box sizes are in the same pixel units as the avatar, and I rely on that matching the game's scale.

Tests should run the real scene with a bonus's upgrades marked as bought up to a level. They should check that GetBonusLevel reports that level, pick the bonus up, and then place bombs, cars, humans or coins ahead of the head zombie. For example, a ninja at level one should blow up a bomb while it is still well ahead of the head, with the horde intact and no exceptions logged. Similar checks cover the dragon's eating and blowing, the absorb radars pulling coins, and Giant Z's flames.